Fetching a single media item by its ID fails. The media preview relies on this when it shows an item it does not hold yet, so that preview breaks. Looking up one media by ID should return it with its thumbnail, as loading media by visit already does.

Here the code points thumbDataAdapter at thumbSelectByID for one fill. It sets the parameter named "@thumbnailID" to mediaID, fills the thumbnails table, and then puts thumbSelectByVisitID back as the select command. The parameter name is probably wrong. The way thumbSelectByID is built still needs a look, but if its parameter is declared as "@ID", then indexing Parameters by "@thumbnailID" throws before Fill ever runs. That would explain why the by-ID path fails while the by-visit path works. The right fix is to use the name the command really declares. I don't want to rename the declaration, because that might affect other places that build or use the command.

One edge case: because the exception comes before the adapter is switched back, a failure also leaves SelectCommand pointing at the by-ID query. Once the name is fixed, the flow is intact. The test should call GetVisitMedia(media.ID, true) on a fresh database instance, so that nothing is cached, and check that it returns the expected Title.